Several table, lobby and profile tests each carry their own copy of the same check that the player's action buttons are showing with FOLD among them. The copies can drift apart and clutter the tests. I want one shared check on the seated-game helper that every test uses.

Right now each test lists the visible nodes and looks for "btn0". It then checks whether "btnName: FOLD" is among that node and the two after it, and only then taps an action. The same block appears in this test's buy-in wait and in the promotion test. It appears again in the lobby mission test (which taps "btn1/action"), in a profile test, and in another table test that combines it with a server-state check under the state lock. I'll put it on the class that already has Shows and ShowsText as a bool method, OffersHisMoves, with the same index and Skip/Take(3) logic, so nothing about what counts as "his turn" changes.

Where the check sits next to the server lock, I'll read the nodes into a local before taking the lock, as the code does now. That keeps UI polling outside the lock. The callers keep their own taps, since they tap different buttons. Other tests that probably hold the same pattern still need a look. The existing tests cover this, because their behaviour should not change.